The method that reads ADS item information puts the new AdsItemInformation in a temporary variable and returns it a few lines later, with a stray blank line in between. Return the object directly so the method is shorter and easier to read. Behaviour must not change.

Right now the method loads the item's XML and selects the TreeItem/VarDef/AdsInfo node. It then builds an AdsItemInformation from AmsPort, IndexGroup, IndexOffset and componentType and stores it in a local called result. After a blank line it returns result. Nothing else touches result, so the variable adds nothing. I'll return the object initializer directly. I'm not pulling the parsing into a helper, because the logic is small and a direct return is the simplest fix.

All parsing still runs inside the same try block. A missing node or a value that won't parse still throws, gets caught by catch(Exception), and returns null, exactly as before. No callers need to change. If there is a test for this method, it should confirm that valid XML gives the parsed port, index group and offset, and that malformed XML gives null.